Two lookups in the profile code, one of them the customer-type lookup, report success even when the backend answers with a nonzero error code. Callers then carry on with missing data and never see the reason. These lookups should return the backend's error code and message.

Today each of these methods makes the proxy call and checks the result, probably whether `errno` is zero. On success it builds its array, for example `customerTypeArray` from `ptArray`. When that check fails there is no alternative branch, so control falls through past the `try` and probably returns a success pair with the output still null. A caller that tests `result.Key != 0u` sees success and may then enumerate null.

The methods already return `KeyValuePair<uint, string>` and already turn exceptions into such a pair in their `catch` blocks. So the simplest consistent fix is an `else` that returns `Convert.ToUInt32(errno)` with `errormsg`, rather than throwing or handing back an empty array. Since the return sits inside the `try`, a value that fails the conversion, such as a negative code, would probably land in the existing `catch` instead of escaping. How the callers handle the result still needs a look. A test should stub a nonzero code and message and assert that both come back unchanged, with no array produced.